Once the background decompressor finishes, the bytes that follow the deflate data are lost. The unconsumed-input count it reports is always zero, even when input is still in the pipe or a new buffer arrives after completion. Callers need an accurate count so they can find and read the data after the compressed stream.

Right now, when a call arrives after the worker has completed, the code sets endOfData but never reports that the incoming count bytes went unused. On the normal path, once hasCompleted is true, it adds this.m_pipeStream.Count to remaining, which is correct. But just before the catch, remaining is forced back to 0, with a comment explaining that this keeps unread pipe bytes out of the caller's m_remainingOffset. So the correct value is computed and then thrown away. I will set remaining = count in the already-completed branch, drop the unconditional reset, and rewrite the comment by the pipe-count addition. The other decompressor variants zero or recompute remaining the same way and need the same fix, so they all behave alike.

I should probably check how the caller uses m_remainingOffset. A nonzero value now reaches it, and the caller must treat it as trailing input rather than assume it is always zero. A test should send deflate data followed by extra bytes across several calls. It should check that the reported remaining count matches the leftover bytes both when leftovers sit in the pipe and when a whole buffer arrives after completion. It should also check that a stream with no trailing bytes still reports zero.